The HarvestedProductionHandler view model uses unreadable hash-like names for several backing fields: the per-species product rows, the grouped product rows, the felled production summary, the stand information list, and a boolean used for matrix orientation. Nobody can tell what a field holds without tracing it. These fields should have descriptive names that match the properties they back, so the code can be maintained.

In this part of the partial class, the private properties ProductionPerProductRowsPerSpecie, ProductionPerGroupedProductRowsPerSpecie and felledProductionSummaryRowCollection just get and set fields with opaque names like caf3781f098afc41a8f64045a60c8a9f7. It is unclear why the fields are named this way. The same fields are declared and used in other parts of HarvestedProductionHandler, for example the First lookup on summary rows and the CombineKeys branch. So the rename has to cover every partial file at once, or the build breaks. I'll use the underscore-plus-property-name convention that _ProductionGridDataTable and _SelectedKeyFigure already follow. For the boolean that forwards CaculateForwarderDistance into CreateLogTableForRow and the matrix branches, I'll pick RotateMatrixes, because that describes its role there.

This should be a pure rename with no change in behaviour. The eager initialisers, the lazy null checks, the SetProperty calls and the "StandInformationList" notification string all stay as they are. I'll also check the files not covered here for other uses of the old names, including reflection or string references, which is probably where a missed rename would hide. A clean build plus the existing production-matrix tests should be enough. No new test should be needed.